The summary comment on BridgeTankMover is vague: "Immediate driving path on the bridge" doesn't say what the component does. The bounds helper also tracks success in a flag called `first`, which reads as "is this the first item". Readers misjudge both. Clarify the wording without changing behaviour.

The class summary reads "Immediate driving path on the bridge", which suggests some kind of data path rather than a component. As I understand it, the component drives its object along a route across the bridge, so I'll reword the summary to say that. In the bounds routine, a bool starts false. The first non-null renderer, or failing that collider, seeds `bounds`, and every later one is encapsulated into it. The bool is also the return value, meaning "something was found". Calling it `first` makes `!first` look like "not the first element" and `return first` look odd. I'll rename it `found`. That matches the existing comment, which already says false means none was found.

This is a pure rename inside one method. Null entries are still skipped, inactive children are still included, and the return semantics stay the same. Callers are unaffected. Any behavioural test would only confirm that an object with no renderers or colliders still returns false.